The loading-bar code in GameLoder has small pieces of noise: a redundant multiply-by-one when turning the percentage into the image fill, and a throwaway local holding the 100% target. The code should read plainly without changing how the bar fills or when loading completes.

The progress update sets _proSlider.fillAmount to _currProgress * 1 / 100f. The * 1 does nothing, and the comment already says the percentage maps onto a 0 to 1 fill. Further down, the coroutine declares int tmp1 = 100 only so the final loop can run while _currProgress < tmp1. The name says nothing, and the value is used nowhere else. I drop the multiplier and compare against 100 directly, right below the comment about finishing from 90 to 100. I could pull the target out into a named field, but that adds something new for a single use, and the literal reads clearly beside its comment.

On behaviour: _currProgress is probably an int. Multiplying by 1 first keeps it an int, and dividing by 100f then gives the same float. The loop bound is the same value, so the bar still stops at 100 and txtLoad still shows the same text. A check only needs to confirm the fill still reaches 1 and the percentage reads 100% before the scene activates.